In the growth league standings popup, picking a stat tab does not show the server's order for that stat. The list stays on the first-fetched batter or pitcher standings, and the user's own row comes from their stored player stats instead of the row the server sent for that stat. Each stat tab should show the server's ranking for that stat, with the user's matching row on top, and the latest fetched standings should be available to the rest of the game.

When a stat's standings come back, the handler builds the tab's list from standingData.batterStats or standingData.pitcherStats. It puts growthPlayer.playerStats at row 0 and saves refreshedData only into the popup's growthLeagueStandingData field. So the freshly fetched data is stored but never shown: every stat tab re-ranks the same old list. The response model now carries lstGrowthStat, the players ordered by the requested stat, and myStat, the user's own row. I'll build both the batter and pitcher branches from those, inserting refreshedData.myStat[0] at row 0. Ranking still runs over the combined list, so the user's row still takes part in the tie comparisons. I'll store refreshedData in CommonData.leagueRankingStandingData instead of the private field, so other screens can read the last fetch.

Insert changes lstGrowthStat itself, so the shared copy will also hold the user's row at index 0. Readers of CommonData need to allow for that. It probably means I should check who reads it. An empty or null myStat or a null lstGrowthStat would throw, and I still need to look at what the server returns for a user with no record. A test should request a stat and check that the Batter (and Pitcher) DataHolder data starts with the myStat row and then follows the lstGrowthStat order. It should also check that CommonData.leagueRankingStandingData is the refreshed data.